When an xlsx drawing written by another program has a picture's anchor followed by an anchor holding a shape we do not load (for example a plain rectangle), the picture's anchor settings are wrong after loading. The picture ends up with the client data flags of the following anchor instead of its own. A picture marked as not printing with the sheet, for instance, comes back as printing. Each loaded picture should keep exactly the client data flags written in its own anchor, whatever other anchors appear after it in the drawing.

At the end of each anchor element, LoadAnchorEndElement looks at _previouslyLoadedShape. If it is null, the method returns. Otherwise it fetches the EG_Anchor from the part manager's context stack and, if the anchor has client data, copies FLocksWithSheet and FPrintsWithSheet onto that shape. Nothing in this method ever sets _previouslyLoadedShape back to null. So once a picture has been loaded, the field keeps pointing at it after its anchor closes.

That is harmless while every anchor holds a picture, because each new picture probably overwrites the field before its anchor ends. It goes wrong when an anchor's object is not loaded at all, such as an xdr:sp rectangle. That anchor ends, the field still holds the earlier picture, and the rectangle anchor's clientData gets applied to the picture. A picture written with fPrintsWithSheet="0" then comes back printing, because the following anchor's plain clientData defaults overwrite it.

The fix I want is to treat the shape as belonging only to the anchor that is closing. On entry I take the value into a local and clear the field straight away, before any early return. Then I apply the client data to the local. Clearing first matters because the method has several exits: no shape, no anchor from the context stack, no client data. Every one of them should leave the field empty for the next anchor. Another option is to reset the field when an anchor starts. That would also work, but it spreads the bookkeeping over two places. Consuming the field where it is read keeps the ownership rule next to the code that depends on it. I still need to check where _previouslyLoadedShape is assigned, to be sure nothing else reads it after the anchor ends and expects it to persist. Grouped shapes or other consumers are the ones to look at.

There are a few edge cases. An anchor whose picture loads but has no clientData now clears the field and changes nothing on the shape, which is what I want. An anchor with no loaded object and some clientData now does nothing, because the local is null. The case that currently misbehaves, a loaded picture followed by an unloaded shape, now leaves the picture's own flags alone.

The existing AnchorKindsLoad test builds a drawing by hand with a two-cell, a one-cell and an absolute anchor, each holding a picture. Its shared picture string includes an empty clientData, so every anchor has the same defaults and the bug cannot show. I will move clientData out of the shared string and write it per anchor. The two-cell anchor gets fPrintsWithSheet="0". Right after it I add a second two-cell anchor over the same cells that holds an xdr:sp rectangle with an empty clientData. I will factor the from/to markup into a shared string so it is not repeated.

The test should assert that the first picture's FPrintsWithSheet is false. Without the fix, the rectangle anchor's defaults would set it back to true. The existing checks, Shapes[1] being the one-cell picture and so on, keep confirming that the rectangle is not loaded and that indices line up. I will also update the test's comment to describe the skipped shape and the client data rule.